The stream status LED on the Class E decorations shows only a clipped piece of the round lamp instead of the whole lamp, so the Running, Purging, InQueue and idle states are hard to tell apart. The full lamp should appear, fitted to the LED area at its intended position. This applies to both the ICE decoration and the MFC device UI decoration, which should look the same.

Right now each state branch calls gr.DrawImage(bmp, ofsX, ofsY, ledRect, GraphicsUnit.Pixel). In that overload ledRect is the source rectangle inside the bitmap, not a destination. Each lamp is created by _createLed at 32×32, so the call copies only the part of the bitmap under ledRect, at its native size, and places it at ofsX/ofsY. The lamp is cropped and never scaled. ledRect's Left and Top pick which part of the bitmap is taken rather than where the LED goes on screen. The comment in _createLed says as much ("cut to ledRect's size"). So the cause is using the source-rectangle overload where a destination rectangle is meant.

I will switch every branch to the destination-rectangle overload, with a RectangleF at (ofsX + ledRect.Left, ofsY + ledRect.Top) and ledRect's width and height. GDI+ then scales the whole 32×32 lamp into that area. I could instead create the bitmaps at ledRect's exact size, but scaling keeps one cached set of bitmaps and still works if ledRect changes. Two side effects need attention. Down-scaling makes the look depend on the Graphics interpolation mode. The LED's origin also moves by ledRect's Left/Top, so anything that relied on the old placement probably needs a look. The _createLed comment must change to say the lamp is scaled. The MFC decoration uses x/y in place of ofsX/ofsY but has the same fix. A test should render each state and check that the whole lamp lies inside the offset ledRect, with nothing drawn outside it.